The struct used to carry log text between processes over WM_COPYDATA is called MyStruct. The name says nothing about what it holds or what it is for. Anyone reading the sending or receiving code in the logger window has to look up the declaration to learn that it is a fixed-size Unicode message buffer. The type should have a name that says it is a log message. Sending and receiving must behave exactly as before, including the size check and the truncation of long messages.

Today SendLogMessage finds the "Logger" window and fills a MyStruct with the text. It uses Marshal.SizeOf to get the fixed size, which the comment gives as 4096 UTF-16 chars or 8192 bytes. It copies the struct into unmanaged memory and sends it through a COPYDATASTRUCT. On the receiving side, WndProc (when not running on Mono) takes a WM_COPYDATA only if cbData equals Marshal.SizeOf(typeof(MyStruct)). It then marshals the data back and passes Message to addLine. The only problem is the name. MyStruct is a placeholder, so it hides that this is the log-message wire format. The local variables called ms copy that vagueness.

I'll rename the type to LogMessage and the locals to logMessage. I'll also change the WndProc comment that refers to the struct by name. I'm leaving the StructLayout and MarshalAs attributes, CharSet.Unicode and SizeConst of 4096 as they are. That keeps the marshalled size and byte layout the same, so the receiver's size check still matches what the sender produces. A process built before the rename would still talk to one built after it, because only the managed type name changes. The struct is internal and nested, so nothing outside the assembly can refer to it. I still need to search the project for any other use of MyStruct, but I expect none.

A test should check that Marshal.SizeOf(typeof(LogMessage)) stays at the same fixed size. It should also check that a message round-trips through StructureToPtr and PtrToStructure unchanged, and that a message longer than the buffer is still cut off as before.